The test classes keep re-creating the same setup: a device folder whose window opens without the plan, made by writing "N|" into EnCours\Image.txt. DemarrageTests repeats it inline, ParcellesTests has its own private copy, and FertilPlanTests and ConsultationTests reach into EnregistrementTests to borrow its copy. This setup should live in one shared place that every test class uses, so it is defined once and no test class depends on another.

Three DemarrageTests tests (Job2, Job11, Job17) each build a new Appareil and write "N|" & vbCrLf to EnCours\Image.txt so the window starts without the plan. The same setup exists as a private SansPlan in ParcellesTests and a Friend Shared SansPlan in EnregistrementTests. FertilPlanTests and ConsultationTests call EnregistrementTests.SansPlan, which couples them to an unrelated test class. I could make every class call EnregistrementTests.SansPlan, but that spreads the odd dependency further. The setup describes a device folder, so it belongs on Appareil itself as a Public Shared factory. Then all classes call Tests.Appareil.SansPlan and both copies go away.

Inside DemarrageTests the local variable is also named Appareil, so an unqualified Appareil.SansPlan() could be read as referring to the variable being declared. Writing Tests.Appareil.SansPlan() keeps it clearly pointing at the class. Behaviour should not change, because the factory writes the same file content the inline code wrote. Disposal still happens through Using, since the factory returns the same object a constructor would. No new test is needed. What matters is that the existing tests for Job2, Job11 and Job17 still pass.